Multi-selection and keyboard navigation in our custom WPF tree view have three related bugs. After a multi-select, the tree's single `SelectedItem` does not follow the newly selected item. Moving up past a sibling that has no generated container can throw a null reference. Walking up to a parent can stop early when the items are data-bound. Selection should stay consistent and navigation should not crash.

In the multi-select path, I replace `SelectedItems[0]` with the item's DataContext and mark it as multi-selected, but `SelectedItem` is never updated. That leaves it pointing at the old item, so bindings and any code that reads `SelectedItem` drift away from what the user sees. I want to set it there, but the selected-item-changed handler would probably run the multi-select logic again. So I'll set `_skipSelectedItemChanged` around the assignment, the same way the existing guard flag is meant to be used.

In the up/down navigation, `FindTreeViewItem` can return null when the sibling has no container, because the search does not generate them. Right now `treeViewItem.IsExpanded` is dereferenced without a check. I'll add a null check before descending into the last child. Further down, the loop climbs with `tvItem.Parent`. For containers generated from an ItemsSource, `Parent` is usually null, which makes the walk end early. `FindParentItem`, which probably goes through the visual tree or the ItemsControl, is the right helper here. Tests should cover three things: `SelectedItem` tracks the newest multi-selected item, moving up onto a virtualized sibling does not throw, and ancestor lookup works for bound items.